The private delegate fields that back PropertyChanged across the VeldaVel.BusinessLogic entity classes have short, unclear names like dr, fx, fp and cd, and each class uses a different one. That makes the event plumbing hard to read and hard to search. They should share one descriptive name, and behaviour must not change.

In this class the PropertyChanged event is backed by a [NonSerialized] field named dr. The add and remove accessors carry MethodImplOptions.Synchronized and combine into and out of it. OnPropertyChanged copies it into a local before the null test and the call. The name dr tells a reader nothing, and the sibling classes each use a different two-letter name. I am renaming the field to propertyChanged, matching the event, and giving every entity base the same name so all of them read alike. I am keeping the name private and not switching to a field-like event, because that would change the locking and serialization shape, and I only want a rename.

Edge cases: the NonSerialized attribute and the Synchronized accessors stay as they are, and so does the local-copy read. Binary-serialized data never carried this field, so old streams should not care about the name. Reflection that looks the field up by name might, and that still needs a look. Every reference within each file has to move together. A test should subscribe, change a property, confirm the handler fires, and confirm it stops after unsubscribing.